The client library's model classes are spread over many sub-namespaces of FenleNix.Platform.Models (folders, document types, locking, security and more), so every caller needs a long list of imports. All of these models should be reachable from the single FenleNix.Platform.Models namespace, so the library stays simpler to use and maintain.

This file imports FenleNix.Platform.Models and eleven sub-namespaces under it: AccessPermissions, DocumentLocking, DocumentType, FieldTypes, Folders, Helpers, Security, TroubleReport, SecGroup, SecPolicy and SecUser. It also imports Common, Reports and Settings. The models are moving into the root Models namespace. The folder, locker, template, record and label classes already declare FenleNix.Platform.Models directly. Once the old sub-namespaces are emptied, any using that still points at one of them stops compiling. So I drop those imports here and keep only the root namespace plus Common, Reports and Settings, which stay separate.

I could leave empty placeholder namespaces or aliases so the old usings keep resolving, but that keeps the clutter this work is meant to remove. The other client classes need the same cleanup. Putting everything into one namespace can cause name clashes, so I still need to check that no two former sub-namespaces define a class with the same name.

Newtonsoft serializes by property names, so the wire format probably does not change. I still need to confirm that nothing sets TypeNameHandling, since that would write namespaces into the JSON. The main test is that the whole solution builds. On top of that, I want a round-trip deserialization of a moved model, for example the AuthorizationModel that AuthenticateUser returns.